The document tree view misbehaves on refresh. When a property's value is a subclass of the declared property type, its existing child node is never recognised, so every update adds another duplicate node. Passthrough properties also overwrite their parent node's text, tag and icon with the value's, and they ignore the caller's hide-inactive setting. Updates should reuse the existing nodes, leave passthrough parents as they are, and respect hide-inactive.

In the two Property-style branches of the update loop, a child node is matched to a property by testing whether childNode.Tag.GetType() equals pi.PropertyType. That is exact type equality. A value whose runtime type derives from the declared type never matches, so the loop falls through and a fresh node is created on every update. Switching to pi.PropertyType.IsInstanceOfType(childNode.Tag) accepts the declared type and its subclasses. It also returns false rather than throwing for a null Tag, which GetType would not do. One risk with the looser check: two sibling properties might have related types, so one child could now match the wrong property. That is probably worth a look.

The Passthrough branch calls UpdateNodeObject(tn, o, LeafTypes, false). That goes through the four-argument overload, so false lands in HideInactive while UpdateNode stays true. As a result the node's text, tag and icon are replaced by the value's, and the caller's HideInactive is dropped. I'll call the five-argument overload with UpdateNode false and pass HideInactive on. The comment above the case that names the fourth argument also needs correcting. A test should refresh a tree twice with a subclass-typed property value and check that the child count stays the same. It should also check that a passthrough node keeps its own text and tag, and that inactive children beneath it are hidden when HideInactive is set.